The death sequence's named rates and durations, and the logic that picks its entry frame, all sit in one file. I want to spread them across other files while keeping the same type names, so call sites don't change and nothing behaves differently.

Today `SamusDeathSequenceDefinitions` is a public static class holding constants such as `PreFlashFrameCount = 16`. `SamusDeathSequenceFrames` is an internal static class whose `InitialFrame(SamusMovementType)` returns the fixed starting frame for the interrupted movement state. Both are sealed into this single declaration, so any new member has to go here. I could move new material into differently named types instead, but that would split one concept across several names and force callers to learn which type holds what. Marking both classes `partial` lets other files in the same namespace add members under the existing names.

The other declarations still need a look. Every part must match in accessibility (public versus internal) and be static. Every part must sit in `SuperMetroid.Core.Samus.Abilities`. No member name may repeat across parts. Only one part should carry the XML summary, to avoid duplicate doc comments. A test should pin that existing values are unchanged, for example that `PreFlashFrameCount` is still 16. It should also check that `InitialFrame` still returns the same frame for each movement type.